Some UI tests for the quick-sweep dialog and the seven-day login gift window reach past the game. They open screens through singletons or manager entry points, and they listen on internal event-handler callbacks instead of watching what the client sends. Other tests now cover the same behaviour the way a player meets it: from the town, through the daily-task board and the popup banner, checking the requests sent to the server. The duplicated, internals-bound tests should go, so each behaviour has one test that reflects real play and does not break when internals are rewired.

This file holds two tests I want to retire. The sweep one shows SpeedySweepUI through MenuPlatform.Ins.Show and fills it with GUIGlobalEvent.SpeedySweepRefreshData for level map 2. It clicks OneSweepBtn with a full bag, confirms the MSGBoxUI and expects the sweep dialog to close. Then it shows the sweep and SweepRewardUI by hand, feeds a GCPlayerLevelUp, confirms, and expects both closed. The login test calls TotalLoginManager.OnEnter and feeds a status of (2u << 16) | 1u. It checks the second day's selection sprite, the first day's received sprite, the enabled GetButton and a slider of 1f / 14. It then subscribes to OnSetRequestTotalLoginGift and OnSetShowTottalLoginModel, clicks GetButton and Day1, and expects a claim of 3 and a model preview for day 0. Last, it closes the window.

The trouble is that both tests check the wiring, not the result. A claim counts as "sent" when a handler delegate fires, and the screens appear without any route a player could take. The town tests now do this end to end. The kill-task sweep test starts with a bag with no slot unlocked. It taps OneSweepBtn, confirms the bag-cleaning prompt, expects the sweep gone and BagUI up, and returns to the board. The login test opens the window from its popup banner, feeds the same status and checks the same sprites and slider. It asserts that CGGetLoginSevenGiftReq goes out with ID_Config 3, and that after tapping Strip/Day1 the selection is cleared and GetButton disabled. Since those cover the same ground through real packets, deleting the old versions is cleaner than keeping two tests that can drift apart.

I considered rewriting these two in place to assert on sent packets. But this file's UiBTest base is built around direct singleton access. The town suite already has EnterTown, View and Sent, so the work belongs there. The gift-icon check from the data-tables tests folds into the same login test.

There are gaps to check before deleting. The old sweep test asserted that SweepRewardUI also closes on a level-up confirm. The town sweep test feeds the level-up and confirms, but I need to look at whether it asserts the reward window, and add that if not. The old login test also pinned that CloseButton hides the window, and the day-preview flow now runs on the player's own figure. I should confirm the town test still ends by closing, or accept that loss on purpose.

After the removal, the other tests in this file must stay intact, including the sweep reward close test above and the Notice helper below. Any using that only these two tests needed should be dropped. The tests that carry the coverage should pin the bag-clean route to BagUI, the claim ID of 3 on the wire, and the sprite and button states either side of picking a day.